Nullable decimal values stored as strings in MongoDB come back wrong on machines whose culture uses a comma as the decimal separator. For example, "1.5" does not read as 1.5 under German settings. Stored values should read the same whatever the culture, with a dot as the decimal separator. A test should cover this.

DecimalSerializerNullable handles a BsonType.String value by calling decimal.TryParse on the string with no culture. That parse uses CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, so a stored "1.5" either fails to parse and the serializer returns null, or it parses as a different number. Stored data is culture-free, so I pass NumberStyles.Number and CultureInfo.InvariantCulture. Number style still accepts a sign, a decimal point and thousands separators, and probably keeps the same general shape of accepted input. Strings that do not parse are still consumed and still yield null, as the comment says. The Decimal128 and null paths have no culture dependence and stay as they are.

For the test, I run NullableDecimal_ReadsTheStoredForms with CurrentCulture set to de-DE and restore the previous culture in a finally block. That way every StoredDecimals case, string forms included, has to read correctly where the comma is the separator.